When a vault has no header image, the title group in the vault window still fades in during the open animation and fades out during the close animation. It shows an empty or stale title area. The title should stay hidden for the whole animation whenever the vault has no header image, and should animate only when one exists.

Right now `_titleGroup.alpha` is set to 0 only inside the branch that runs when `vault.HeaderImage` is non-empty. In that branch the title sprite is loaded through `AssetBundleLoader.GetSprite`. Later in the animation, the start phase sets the alpha to `startImageFirstHalfAlpha` and the end phase sets it to `endImageThirdHalfAlpha`, and both do this unconditionally. So a vault without a header image still gets a visible title group. It probably shows whatever sprite was left from a previously opened vault, and it never starts at zero.

I'll compute the header check once into a local. I'll reset the group's alpha to 0 before the branch, so the no-header case starts hidden. Both animation phases will then gate the alpha on that flag and use 0 otherwise. That's simpler than toggling the GameObject, because the fade logic stays in one place. The existing zeroing inside the branch becomes redundant, but it does no harm. A test should open a vault with an empty header and confirm the alpha stays 0 through both phases. It should also confirm that a vault with a header still fades its title.